Renaming an Origem code in Persistencia.Configuracao runs a series of updates, beginning with Pedidos, and each one commits on its own. If a later statement fails, the earlier tables keep the new code and the data is left inconsistent. The rename should apply fully or not at all.

Today the method opens one connection and reuses one command. It first runs "update Pedidos set Origem = @Nova where Origem = @Antiga", then several more statements, the last of them only when a flag is set. None of them is in a transaction, so each commits on its own. The comment says this outright: if a later statement fails, the earlier updates stay applied. The catch handles the error, but it cannot undo what has already been written. I'll open a SqlTransaction right after connection.Open(), attach it to command, and call Commit as the last step inside the try. The other Alterar methods that rename codes across tables need the same fix, so all of them get this pattern.

I'm not adding an explicit Rollback. When the using block disposes the connection, the uncommitted transaction is rolled back, and it is simpler to lean on that than to handle rollback inside the catch. I still need to check that the catch doesn't run more commands on this connection, because those would fail against the open transaction. The comment also has to change so it no longer describes partial updates. A test should force a later statement to fail and then assert that Pedidos.Origem still holds the old value. A second test should confirm that a normal run commits every update and, when the flag is set, the final statement too.